For the Concurso Público Efetivo records, the prorrogação validity period (years, months and days between the edital publication and the prorrogation date) never reaches the fields meant to hold it. The three values land under the wrong names instead. The day count even goes into the "prazo previsto de prorrogação" day, which has a different meaning. The prorrogação validity fields should be filled correctly, and the other prazo fields should no longer be overwritten. The aim is for exported and validated data to reflect the actual prorrogação.

The LerBase query for concurso efetivo computes three DATEDIFF values against C.ProrrogadoData. These are the YEAR, MONTH and DAY differences from C.DataPublicacaoEdital. It aliases them AnoPrazoValidadeInicdtPrazo, MesPrazoValidadeInicdtPrazo and DiaPrazoPrevistoPror. Dapper maps columns to properties by name. So the year and month land on the "ValidadeInic dtPrazo" properties. The day lands on DiaPrazoPrevistoPror, which belongs to the prazo previsto de prorrogação group. Meanwhile the ConcursoPublicoEfetivo model has AnodtPrazoProrrogValidade, MesdtPrazoProrrogValidade and DiadtPrazoProrrogValidade, and nothing fills them. The aliases simply don't match the intended properties.

The least intrusive fix is to rename the three aliases so they line up with those dtPrazoProrrogValidade properties. I'll leave the DATEDIFF expressions themselves untouched, so the numbers don't change, only where they go. The temporário query has the same wrong aliases and needs the same renaming for consistency. Once renamed, this query probably leaves AnoPrazoValidadeInicdtPrazo and MesPrazoValidadeInicdtPrazo empty. DiaPrazoPrevistoPror should likewise stop receiving the day difference, unless another part of the query sets it. I still need to check whether any export, grid column or VerificaErro rule reads those older properties, expecting the prorrogação numbers there. Those readers would have to move to the dtPrazoProrrogValidade properties.

A test should run LerBase against a concurso with a known edital date and ProrrogadoData. It should assert that the three dtPrazoProrrogValidade properties hold the DATEDIFF results. It should also assert that DiaPrazoPrevistoPror no longer carries that day difference. A record with a null ProrrogadoData should leave the three new properties empty rather than failing the mapping.